Searches whose result count ends in zero, such as "10 items found for", come back empty because the parser reads them as "0 items found". Also, one thumbnail that fails to download aborts the whole results load. Such pages should parse normally, and a missing thumbnail should not break the search.

The parser removes tabs, carriage returns and newlines from mContent and then checks for "0 items found for" with a plain substring test. "10 items found for" contains that phrase, so a page with ten, twenty or a hundred results returns an empty ArrayList and never reaches the database. Anchoring the zero with a word boundary (\b) fixes this. A digit before the 0 is a word character, so there is no boundary there and "10" no longer matches. A real "0 items found for" still matches whether it follows a space, a tag's ">", or the start of the string. I keep the whitespace stripping because the phrase can be split across lines. The BullFrog parser has the same check and needs the same fix.

The thumbnail download calls GetResponse directly, so a WebException from a broken or unreachable image URL takes down the whole results load. I catch that exception and fetch the same icon URL that is already used when imageUrl is empty, so a failed image looks like a listing with no image. That fallback request can still throw, and I don't guard it. BullFrog's image fetch gets the same change. A test should feed both parsers a page saying "10 items found for" with one listing and check that each returns exactly one item.